Two problems in the Ethernet device code. Computing an IP address from the start address plus an index can produce an invalid last octet above 255 with no error. Separately, a failure while getting Ethernet interfaces is logged but the response still looks successful. Both errors should be reported to callers.

The IP helper splits `ethernetAIGOfJobs.ethernet.startAddress` on dots, parses the final part, adds `ipIndex`, and joins the four parts again. Nothing stops the sum from passing 255, so a large index or a high start octet quietly gives a malformed address. I could carry into the third octet, but that changes the subnet and would probably surprise whoever set the range. Wrapping is worse. Throwing `ArgumentOutOfRangeException` naming `ipIndex` is the clearest signal. Callers may need a look to see whether they catch it. Exactly 255 is still allowed. A negative index is left alone here.

In the interface getter, the catch block only logs, so the returned `getEthernetInterfacesResponse` keeps whatever status it had. I set `statusCode` to 400 there so failures can be seen. Tests should cover octet 255 succeeding, 256 throwing, and the exception path returning 400.